On devices whose locale uses a comma as the decimal separator, the game misreads or fails on stored decimal values such as equipment upgrade values, the equipMul setting, and player speed and rotation. This breaks the equipment save migration and gameplay stats. Numbers should parse the same way on every device, whatever its regional settings.

In the Saving class, the equipment-level loop calls float.Parse with no culture on several strings: the equipMul static value, the equipNewVal entry, and the strings that NumberFormat.GetUpgradeValue returns for sum and currentval. float.Parse then follows the thread's current culture. Data written with "." probably fails or comes out wrong under a comma-decimal locale. The round trip through GetUpgradeValue also has to parse back the same way it was formatted. Whether that formatter writes in invariant form still needs a look, because if it follows the current culture the round trip could break once parsing is invariant.

I'm passing CultureInfo.InvariantCulture to each Parse call rather than changing the process culture globally, since that would also affect UI text. The same fix goes into EquipItem, PlayerFlow, PlayerActiv2, PlayerActiv4 and the other files that parse saved floats. A test should run the migration and those reads under a culture such as de-DE and check that the values match the ones under the invariant culture.